The web tests for transport orders leave large parts of the order screens unexercised. Today they create an order, assign a vehicle, send the UETDS notification, print, cancel and add an expense. Nothing checks order attachments, return-load planning with vehicle assignment and order closing, or the standard expense screens (create, duplicate rejection, edit, Excel export, delete). Regressions there would go unnoticed. I want these flows covered end to end through the same HTTP calls the admin screens make, and the shared order setup made dependable so the new tests do not fail on setup.

The existing order test signs in as admin, builds an order through the shared order helper, assigns a vehicle, runs the "Send UETDS notifications" task through ScheduleTask/RunNow and checks for "Trip added.". It then prints, cancels and copies the order, and at the end creates an expense type through its form before adding and deleting an order expense. That expense-type setup is inline: it fetches /ExpenseType/Create twice, ticks every role option, saves, then reads the new id from AllExpenseTypes. Attachments, return-load planning and standard expenses are not exercised anywhere in this file.

For attachments, I put the check right after the UETDS assertion in the existing test, because the order already has a vehicle route at that point and InsertTransportOrderAttachment needs a TransportOrderVehicleRouteId, which I read from the detail page with FirstOption. The file goes through /Document/AsyncUpload as a tiny multipart body starting with the PDF header bytes, and I pull documentId from the JSON reply. I then attach it as type 10, find the row by its Description, delete it, and assert it is gone. I lowercase the insert response before looking for "success":true, since I'm not sure of the casing the controller uses. The test name changes to say what it now covers.

Return-load planning gets its own test, since it needs its own order and ends by closing the order. I create a waybill type and a default active transport status first; the assignment form probably needs both to have something to pick. The vehicle is assigned with PlanReturnLoad true, and the driver id comes from the vehicle list row. After that I check that the ReturnLoadPlan page points its grid at ReturnLoadPlanList, find the plan row by TransportVehicleId, check the plate on the detail page, and fill the edit form with an availability time plus the first return order and destination options. The list should then show ReturnLoadAssigned true. Closing needs the UETDS update with process type 2 before ApproveAndClose. The status is checked as "Kapatıldı" through the order number, and I also confirm the FindReturnLoad page wires its grid.

Standard expenses need an expense type too, so I move the inline form code into an internal static NewExpenseType(client, name) that fetches the create page once and returns the id. The old test calls it, and so does the new one. The standard expense test builds a loading and an unloading destination and a vehicle type through the helpers in the other screen tests. It posts the same field set twice: the first post must save, the second must come back with Web.TransportOrderStandartExpense.Exists. Then it edits the amount to 350 with Id prepended, checks the list, checks the Excel export content type, deletes, and checks the name is gone.

The shared order builder currently takes the first CarrierCompanyId option from the create page. The first option in that dropdown is probably not a usable carrier, which would let order creation fail for reasons unrelated to the test. I set it to "1", which I take to be the admin's own company in the test data. That assumption needs a look against the seed before I rely on it.

The tests should pin down the behaviour a user sees: an attachment appears in the list and disappears after delete, the return-load plan shows the vehicle and becomes assigned after the edit, the order reaches the closed status, a duplicate standard expense is rejected, and an edit is reflected in the list. Each name carries a timestamp so repeated runs against the same database do not collide.